The UserInteractionResult enum carries duplicate alias members (YES, NO, NotSet) next to the real names, so the same answer appears under two spellings across the code. The enum should have one name per meaning, and every caller, including the delete-confirmation context menu handler, should use that name.

Right now the delete handler asks a yes/no question with UserInteractionResult.YES as the default. It proceeds only when the result equals YES. That works only because YES is an alias that equals Yes. Once the aliases YES, NO and NotSet leave the enum, this handler stops compiling. So it has to use Yes for both the default and the comparison. The behaviour stays the same because the values are identical: the callback fires and the delete runs only after the user confirms.

I prefer dropping the aliases over keeping them and renaming by convention, because two names for one value invite mixed use. Other callers need the same treatment: the NO comparison in the link service, and the NotSet initialisers, which become None. A test should confirm that answering No leaves the item in place and that beforeServerOperationCallback is not invoked.